The stamp template info fields, priority among them, pick the marker field by casting an integer constant such as FieldPriorityInt into vim.Marker.Field rather than naming the enum member. The result is hard to read and can drift from the enum. These call sites should use the Marker.Field enum members directly, with the priority view and edit data unchanged.

In this file, both BuildViewData and GetEditData call StampsHelperShared.GetTotalStructSingleValue with (vim.Marker.Field)vim.Marker.FieldPriorityInt as the field key. The field is looked up along with the p.Priority selector across mainData and parentData. The cast probably predates the enum having usable named members. IssueTemplateData already passes Marker.Field.Visibility directly, so the named member is the form to follow. I'll replace both casts with vim.Marker.Field.Priority. The selector and the out values, priority and isInherited, stay as they are.

The sibling fields get the same treatment in their Field arguments: visibility, assignee and deadline. That pass also moves references to the current VisibilityEnum and ViewMode member names, All/Watchers and NORMAL/MULTIPLE/NONE. Whether the old integer constants can then be removed still needs a look across the project. A test should check that a priority set only on the parent preset comes back with isInherited true, and that a value on the template itself takes precedence over the parent.